When the radio dropdown button is already checked and the user picks an item from its list, the button's Command probably runs twice for that one pick. A pick should run the Command exactly once, so handlers do not repeat their work.

Today the SelectedItem setter stores the value and runs Command with the new item whenever IsChecked is true. It then sets Title and closes the dropdown. The comment next to it says closing synchronously enters the IsDropDownOpen setter. For a pick made in the list, that setter is the path that runs the Command. On an already-checked button, both paths therefore fire for a single pick. The old comment assumed the setter path only applied to unchecked buttons, and that assumption is wrong.

The least invasive fix is to keep the setter path as the single owner of list picks. I will also skip the direct Execute whenever _isReadyToChange shows a list pick is pending. I still need to confirm that the flag is set before SelectedItem changes and cleared after the close. Setting SelectedItem from code on a checked button, with no pick pending, must still run the Command once. Tests should cover both cases: a list pick on a checked button runs it once, and a programmatic change runs it once.